When I select a constraint and run a consistency check from the Analyze menu (complete or selected), the details pane of that selected constraint keeps its old validation result and scope count. It should show the new result and scope elements on its own once the check finishes, without my having to reselect anything.

Today, when an element shown in a node's details changes, or Draw is called with a node, the code only writes the node into _updates under node.GetElement(). Nothing triggers ProcessUpdates at that point, so the details of the currently selected node stay stale until something else redraws them. Redrawing immediately on every notification would be costly and could hit a half-finished model in the middle of a running command. So I keep the batching in _updates and only schedule a redraw: when the node is the Tag of _list.SelectedNode, I post ProcessUpdates with BeginInvoke so it runs after the command returns to the message loop.

Edge cases: BeginInvoke needs a window handle, so I check IsHandleCreated first. I post only when the element is not already in _updates, so a burst of notifications leads to a single redraw. Both the Update path and Draw go through the new helper. Tests should select "C01 MMessage.deliver()", run the complete and the selected checks, pump messages, and assert the details read "Validation Result = INCONSISTENT" and "6 Scope Elements".